The C# scripts mix brace styles. Control statements such as `if` and `for` open their brace on the same line, while methods and classes put it on its own line. All code should use one consistent style, with every opening brace on its own line, so the source reads uniformly and diffs stay clean.

In this file, `UseItem` and `Update` put the opening brace of `if` and `for` at the end of the line, while the method bodies already open on a new line. The same split appears across the other scripts: `GameManager`, `StageSelectGUI`, `InGameGUIManager`, `ItemTableBase` and more. Property getters and `else` branches are written the same way there too. I am reformatting only. The item-possession check, the decrement through `addItemPossessionNum`, the timer countdown and the clearing of `mItemFlag` bits all keep their exact conditions and order.

I am moving each brace to its own line, not removing braces or collapsing single-statement bodies. That matches the style the methods already use and keeps the risk of touching logic at zero. Cases to watch elsewhere are `} else {`, which splits into three lines, and `get {`. Nothing needs a new test. The existing behaviour should simply compile and run unchanged. A whitespace-insensitive comparison should show no semantic difference.